When I switch tabs in the dashboard designer while widgets are multi-selected on the canvas, the designer loses track of the selected widget and its container. The control tab then has nothing to show, and the dashboard tab cannot re-select the widget. The selection should survive the tab switch.

On every tab switch that is not to the data source tab, the code clears the canvas multi-selection whenever TotalSelectedControl has entries. It removes adorners, empties TotalSelectedControl and sets DesignPanel.SelectedControl to null. The comment I'm adding notes that the cleared canvas reports no selection. So DashboardDesigner.SelectedControl and SelectedContainer probably end up reset as a side effect, maybe through a selection-changed handler or a getter that reads from the canvas. I still need to confirm which one. Either way, after the clear the designer no longer knows the widget, and the later branch for dashboardDesignerTabSelected cannot select it again.

I want the visual clearing to stay as it is and only keep the designer's own notion of the selection. So I capture SelectedControl and SelectedContainer before the clear and assign them back right after. That is less invasive than skipping the clear or changing the canvas handlers, which other paths rely on. Restoring null is harmless when nothing was selected. A test should multi-select, switch tabs, and check that SelectedControl and SelectedContainer still match the widget the control tab shows. It should also check that adorners and TotalSelectedControl are cleared.